During a tutorial step, tapping a highlighted element that has a UIEventTrigger runs its onClick handlers twice. This double-fires actions such as opening panels, sending requests or advancing state. Each tap forwarded by the tutorial dialog should trigger those handlers exactly once, just like a normal tap.

When the tutorial dialog forwards a tap, it sends "OnClick" to UICamera.hoveredObject with SendMessage, using DontRequireReceiver. It then looks up a UIEventTrigger on that object and, if one exists with an onClick list, runs EventDelegate.Execute on that list. UIEventTrigger probably declares its own OnClick, which runs onClick when it gets that message, so SendMessage already calls the trigger's handlers. The explicit Execute then runs them a second time.

Since the message is the path every other receiver uses, I'll drop the explicit Execute and let SendMessage do the dispatch. The other option, keeping Execute and skipping the message, would stop any other component's OnClick from running. The reflection check that follows only decides whether the step closes, so it doesn't need to change. After this, the trigger local may be unused, which still needs a look. A test should tap an element with a UIEventTrigger and assert the onClick delegate runs once, and that plain OnClick receivers still fire.